The status bar news ticker can intermittently throw from its timer callback, for example an out-of-range or null error, when the news list is replaced while an item is being picked. The random news rotation should keep working reliably under concurrent timer ticks and list refreshes.

ChangeNewsItem is a Timer callback, so it probably runs on a thread-pool thread. It reads the _newsItems field several times: once for the null check, once for Count() in the condition, and again for Count() and ElementAt. If _newsItems is reassigned in between, perhaps by a refresh from INewsRepository, the callback can end up indexing into a shorter list or dereferencing null. Reading the field once into a local removes that window, because every later check works on the same reference. The private Random instance has a related problem: Random is not thread-safe, and overlapping timer ticks could corrupt its state. Random.Shared is thread-safe, so I use it instead of adding a lock.

Making the field volatile or locking around it would add more machinery than one local snapshot needs. The method still enumerates the collection more than once. That is fine if the underlying collection is a materialized list, but I still need to check how it is populated. A test should swap _newsItems (including setting it to null or an empty list) while the callback fires, and assert that no exception occurs and that BundesligaInfo always comes from one consistent list.